In the letter-sorting task view, the field `curExpectedLetter` is misleading. Its name suggests it tracks the letter currently expected, but it only ever holds the total number of letters for the task. The doc comment on `matchedLetters` has to explain this mismatch. The loop variable over topics is also named vaguely. The naming should say what each value is, so the completion check reads correctly and future edits do not misuse it. Behaviour must stay exactly the same.

Right now `curExpectedLetter` is set to `topics.Length` at setup and never advanced. The only place that reads it is `OnPlaybackEnded`, which compares it with `matchedLetters` to decide whether `IsCompleted` should be set. The name implies a moving cursor, and the real cursor is `matchedLetters`, the index of the next hidden slot in `sortedPanel`. That is why the summary on `matchedLetters` carries an extra clause saying where the total is kept. I'll rename the field to `letterCount`, which says what it holds, and drop that clause because the name makes it redundant. I'm choosing a rename over removing the field and using `topics.Length` directly because the topics array probably isn't kept where `OnPlaybackEnded` could read it.

While I'm in the fill loop, I'll rename `obj` to `topic` so the `(Letter)` cast reads naturally. The cast still throws on non-Letter topics. When there are no topics, both counters are still 0, so the first playback end still completes the task. Any remaining references to the old field name in this file have to be updated too. A test should check that completion fires only after every slot is matched, and immediately when there are no topics.